Opening a user's edit form in the Users pages throws when that user has no email on record. Such users should open normally with the email left empty. The form also drops the user's terms-accepted status, so saving can lose that value. It should be carried through.

When the edit model for a user is built, the mapping copies UserId, names, phone, two-factor flag, role and SSO usernames. It sets Email by calling Trim() on user.Email with no null check, so any user with a null email throws and the page never renders. I switch that to a null-conditional trim, which keeps trimming real addresses and leaves Email null for users without one. Defaulting it to an empty string would not fit: the form's validation and the save path should see the same null the source holds. TermsAccepted is not copied at all, so the edit model probably always starts at its default. I map it across directly.

The explicit alias for UserManagementUserDTO repeats the namespace that is already imported, so I drop it. I still need to check that nothing else in the project defines a type with that name, or the alias is doing real work. The model type probably needs a TermsAccepted property, and the save path should send it back, which needs a look. A test should open a user with a null email and check the form renders. It should also check that TermsAccepted shows in the model the way the source had it.